The device provider class in namespace A is still called FOJ, a name that says nothing about what the class is. It should be renamed to PelmeVia, with every place that refers to it updated, so readers can identify the class and the project builds cleanly.

FOJ is the provider that registers itself and two lazily created services with the owner's service container. It also keeps an NLJ tracker in step with the device's sync state. The name FOJ is opaque, so I'm renaming the type to PelmeVia. The class has to change in three places: its declaration, which keeps IDisposable and UPC as its bases; the constructor taking a CBI owner; and the finalizer, which must still call only DB(false). Behaviour stays exactly as it is. I won't add an alias or keep a shim type named FOJ, because that would just leave two names for the same thing.

Every reference to the type outside the class has to follow. The IOSWipeManager field and constructor need updating, as do the owner field and the constructor parameter of its nested WipeTask. Other uses of FOJ across the project probably exist and still need a look, including reflection or string-based lookups that the compiler won't catch. A clean build, plus the existing wipe and sync tests still passing, would pin this down.